The logo transfer test never uses the Open button the way a user does. Today it sets the logo files up front when the logo window opens and then picks each one with a helper, so the real Open dialog is never shown. I want the test to press Open in a single logo window, choose a file through the dialog, transfer it, and then do the same with a second file. Each transfer should carry the file that was just opened. Without this, a fault in how an opened file reaches the transfer can slip through.

Right now `OpenLogo(7183, False, two, three)` receives both pictures up front and `Choose(lf, i)` selects each one. The dialog path behind `lf.cmdOpen` is never exercised. I want to drop the preset files, set the path the dialog should open, and call `Act(lf.cmdOpen)` before `Act(lf.cmdTrans)`. After each transfer the existing check still compares the received bytes with `lf.LogoTempFName & ".bmp"`. If the bytes match for both files in turn, the transfer used the file just opened and not the first or a stale one.

The dialog itself has to be answered from `AnswerDialogs`, which runs on the `Answerer` timer. Under Mono the open-file dialog appears as a form whose type name is "DialogForm". That form keeps the `DialogResult` from its previous showing. The current guard skips any form whose result is not `None`, so on the second Open the dialog would be ignored and the test would hang. I need to exempt forms named "DialogForm" from that check, while keeping the visibility check as it is. To answer the dialog, I fetch the private `fileNameComboBox` and `openSaveButton` fields of `FileDialog` by reflection on `Main.FrmManeger.LogoFrm.dlgLogoOpen`. I put the path in the combo box's text and call `PerformClick` on the button. That goes through the dialog's own accept logic, so `FileName` gets set the way it would for a user. Setting `FileName` directly, or forcing a `DialogResult`, would skip that logic.

One edge case matters. Closing the Mono dialog while it is still building thumbnails hangs Mono. So I count timer ticks in a shared counter, answer only once it reaches 10, and then reset it so the next showing waits again. The path lives in a shared field because the timer callback cannot see the loop variable.

I still need to check that `OpenLogo` accepts being called without files, probably through an optional or param-array argument. I should also confirm whether `Choose` is still used anywhere else.